The defend-colony menu keeps the canvas it was opened as in a field that hides the `name` property every MonoBehaviour inherits. This makes the compiler warn and leaves readers unsure which `name` is meant. The close path must still shut the right canvas.

`UIDefendColonyMenu` stores the `CanvasName` passed to `Initialize` in a private field called `name`. It uses that field later when the close handler calls `UIManager.Instance.CloseCanvas(this.name)`. Because the class derives from MonoBehaviour, that field hides the inherited `Object.name` string, which triggers a hiding warning. Inside this class, `this.name` no longer means the GameObject's name, and that is easy to misread or misuse later.

I'll rename the field to `canvasName` and update the assignment in `Initialize` and the `CloseCanvas` call. The parameter can stay `name`: `this.canvasName = name` is unambiguous, and leaving it avoids touching callers that might pass named arguments. Adding `new` to suppress the warning would keep the confusion, so a rename is better. Any other use of `this.name` in the file probably still needs a look. A test should open the menu with a given `CanvasName` and check that closing it closes exactly that canvas and reactivates `uiMapController.mainMenu`.